The paper list code in Signature and Credits is noisy and slightly fragile. Two places cast the result of a generic GetComponent call to the type they just asked for. In Credits, the colour shared by every maker's name is stored in a variable called `name`, which reads like a text value. The per-name wobble phase wraps with a literal 4 instead of following the boil animation's own frame count. The goal is clearer code that behaves the same today and stays correct if the boil frame count ever changes.

In Signature and Credits, the row's VerticalLayoutGroup is fetched with GetComponent<VerticalLayoutGroup>() and then cast to VerticalLayoutGroup again before padding is set. The generic call already returns that type, so the cast does nothing except add clutter. I drop it and keep the padding values exactly as they are (12, 12, 96, 10 and 2, 12, 0, 0). The same tidy-up is probably worth doing wherever else this pattern appears, for example the sheet's RawImage in the page code. It is mechanical.

In Credits, `name` holds ToColor(FormDrawing.Lead) and is assigned to each label's color inside the loop. Right beside it, `makers[j].Item1` supplies the actual name text, so a colour called `name` invites confusion. I rename it `nameColour`, which matches the spelling used in Recolour elsewhere. The more substantive fix is in the refresher. It computes `(Boil.Frame + offset) % 4` and uses the result to index NameWobble. That literal silently assumes the boil cycle has four frames. If Boil's frame count changes, names either skip poses or fall out of step with the drawings that boil at Boil.Frame.

I switch the modulus to Boil.Frames, which keeps the wobble phase tied to the animation it is meant to follow. I could instead take NameWobble.Length as the bound, but that ties the phase to the table rather than to the boil cycle. The real requirement is that NameWobble has at least Boil.Frames entries, so I'll check the table's size against that value. A test should pin down that for every frame and every offset the phase stays within the bounds of NameWobble, and that neighbouring indices land on different poses in the same frame. Boil.Frame and offset are presumably non-negative, since C# % keeps the sign of the dividend, and that is worth confirming.